The follower portraits on the phone do not reflect or control who is actually following the caller. A portrait whose character follows the caller is not marked as selected, while portraits of characters who are not following show the highlight anyway. Tapping a highlighted portrait should stop that character's follow, but today it clears the caller's own follow instead. Orange portraits stay clickable, and some portraits stay hidden or unclickable when they should be shown. The player needs the highlight to match the real follow state, and the clicks to act on the right character.

OnClick treats the stop button and an already-selected portrait the same way: both set ActionsF.telephone.appelLG.realFollow to null and play the stop-follow sound. The comment above that branch even says that both clear the caller's realFollow and not currentPortrait's. For the stop button that is right, because it ends the caller's own follow. For a selected portrait it is wrong. Selected is meant to say "this portrait's character follows the caller", so tapping it again should stop that character's follow, which means clearing currentPortrait.realFollow.

So I split the branch. The stop button keeps clearing appelLG.realFollow. A selected portrait clears currentPortrait.realFollow and then calls maj() so the highlight drops at once, without waiting for the next refresh. The sound stays shared by both paths, and I update the comment to say who gets cleared in each case. I thought about keeping one assignment and choosing the target object, but the selected path needs the extra refresh, so an explicit if/else reads more clearly.

That fix only holds if selected is set correctly. In the per-world refresh blocks the logic is inverted or half-inverted. When currentPortrait.realFollow equals appelLG, several blocks set selected to false while still turning the additive overlay on. In the else branches, some set selected to true, and almost all leave the overlay on. Once OnClick relies on selected, a non-follower with selected true would clear its own (unrelated) realFollow. A real follower with selected false would start a new follow instead of stopping it. I make every block say the same thing: if the portrait follows appelLG, selected is true and the overlay is active; otherwise selected is false and the overlay is inactive. For the block where only the follower branch is wrong and the two where only the else branch is wrong, I fix just that side. I should still check those blocks' other branches against this rule.

The visibility blocks have guards that do nothing. "if (btn.enabled) btn.enabled = true", "if (!pic.enabled) pic.enabled = false" and "if (!btn.enabled) btn.enabled = false" never change state. In the two branches that tint the portrait orange, the intent is clearly a visible but non-interactive portrait. So the button gets disabled when it is enabled, and the picture gets enabled when it is hidden. In the branch that sets the portrait to white, the button and picture should both be turned on. I keep the guard-then-assign style, since the point seems to be to avoid redundant writes each frame, and just make the writes match their guards.

Edge cases: a selected portrait should never sit in the orange state, because its button is disabled there and OnClick can't be reached. Calling maj() right after the clear has to run safely, even if the portrait's world type changes in the same frame. I also need to confirm that maj() is the right refresh entry point for this button. It probably dispatches to the per-world blocks I'm fixing, but that needs a look.

Tests should pin down three things. First, a portrait whose realFollow is appelLG reports selected true with the overlay active, and any other portrait reports false with the overlay inactive, for each world-type block. Second, clicking a selected portrait nulls that portrait's realFollow and leaves appelLG.realFollow untouched, while the stop button does the reverse. Third, an orange portrait ends up with its picture visible and its button disabled, and a white one with both enabled.